When the character is entered, the server sends the daughter's abilities: her stats, body measurements, obesity, disease, misdeed and love. The client ignores all of it, so the status sheet and the hope guide show wrong or empty values. The achievement data in the character info is also dropped, and a money update does not refresh the gold shown on screen. The client should take in all of this data and show it.

Today the character info handler sets the zone and room IDs and ignores the achievement level and data the packet carries. Nothing parses the MyInfo State packet at all. ParserItemMoney stores the new gold in Managers.FamilyData.gold but never calls UpdateMoneyInfo, so the on-screen amount stays stale until something else redraws it. I'll pass the achievement fields to NGAchievement.SetData. I'll also add a handler for the state packet.

That packet splits its word-sized abilities across arState, arState3 and arState4, and together these form indexes 0..81. I'll concatenate them into one array so the index lines up with AbilityType. Then I'll loop from 1, because 0 is probably unused. Two ranges need different sources. The body sizes from AbilityType.Breast through AbilityType.Weight come from the dword array arState2, offset by Breast, not from the words. Obesity comes from byObesity. Both ability and abilityBase get the same value, since this is the authoritative base. Disease, misdeed and love are plain fields. After that, the player entity should recompute its state and notify listeners. I'll skip that while bSaveStatusUpdate is set, so a save-in-progress update isn't clobbered, and also when the entity doesn't exist yet. A test should send the state packet with a known intelligence and magic values and check that the status sheet and hope guide read them. It should also check that a body size lands from arState2 rather than from a word slot.